Opening the cash drawer sometimes fails with no trace: errors from the digital-scale path and the serial-port path are silently swallowed. If a serial write fails, the shared port can stay open in a broken state, and concurrent drawer-open calls can collide on it. Failures should be logged, and the port left recoverable.

Right now the scale-based drawer opening ends in a bare catch that discards everything. PrintComSerialPortCmd works on a static SerialPort `sp` that is created lazily when null, and its own catch is empty too. So when opening fails, nobody can tell why. And if an exception happens after `sp` is opened, the static port stays open in whatever state it was left in, and later calls probably reuse it. Because `sp` is static and shared, two callers can run through the null check, the open and the write at the same time.

I'll catch Exception in both places and write the message through SeviceLayer.Log4NetService.NotesToFile, with a distinct prefix for the scale path and for the serial path. In the serial catch I close `sp` if it is open. That way the next call starts from a closed port and doesn't keep reusing a broken one. I'm not nulling it out. Whether the next call reopens a closed but non-null `sp` depends on the logic in the try body, and I still need to check that. The whole method goes under a static lock object, because the port is static and a per-instance lock wouldn't serialize callers. A test should force a write failure and check that it gets logged and that the port is closed afterwards.